Two problems on the play screen. When a round starts, the field of view does not match the zoom slider: it comes out as if the slider were reversed, so the first look through the sight is wrong until the slider moves. Tapping the bomb button does not switch the weapon display to the bomb. Both should behave as players expect.

At start-up the field of view is computed as cameraFovS.value*(fovmax-fovmin)+fovmin, so slider 0 gives fovmin. DoCameraFovS maps the slider the other way, so the initial value disagrees with what the slider later produces. Opening the sight right after the round starts shows the wrong fov. Instead of changing DoCameraFovS or the slider's starting value, I use (1-value) in the start-up formula so both paths share one mapping. That also keeps preCameraFovSV meaningful. The round test that taps SightOnClick should expect the new starting fov, 57.0 rather than 20.0.

BombOnClick broadcasts switchWeapon 7 and calls updatePlayData, but the HUD stays on the previous gun. updatePlayData probably skips its weapon refresh while bInit is set, though I still need to confirm that. Setting bInit to false before the call forces the refresh. A test should tap BombOnClick and check that HudGun7 is present and HudGun0 is gone, then switch onward normally.